Several problems in the ADDM data reader need fixing. If a user turns off the server certificate check, that setting leaks into every other HTTPS request the process makes, not just the ADDM query. When reading fails during setup, the opened file or HTTP stream is never released. Date columns are read with the machine's culture, and any value that fails to parse quietly becomes a default date. Nested XML in a row can shift values into the wrong columns. `GetValues` also misreports its count and builds a malformed `ArgumentException`. Each of these should behave correctly.

Today `HTTPStream` handles a disabled certificate check by assigning an always-true delegate to `ServicePointManager.ServerCertificateValidationCallback`. That is process-wide and is never reset, so one ADDM run with `httpsCheckServerCertificate` false changes how every later HTTPS request in the process is validated. The request object already has a per-request `ServerCertificateValidationCallback`, so I'll set the delegate there, after `HttpWebRequestFactoryWrapper.Create`. That means the request abstraction behind the factory has to expose the property, and its concrete wrapper has to forward it to the underlying `HttpWebRequest`. The global `SecurityProtocol` assignment is a separate matter and stays as it is.

Both constructors open `_stream` and then call `Initialize` with a `BufferedStream` around it. If `Initialize` throws, for example on bad XML or a bad column definition, the constructor never returns. The caller then has nothing to dispose, and the file handle or HTTP response leaks. I'll wrap `Initialize` in a try/catch that calls `Close()`, disposes `_stream`, and rethrows. `Close` probably releases the reader's own state. Disposing the stream again is harmless even if `Close` already did it.

In `GetValues`, the `ArgumentException` arguments are reversed: the message is passed as the parameter name and "values" as the message. The method also returns `_indexedColumns.Length` even when the caller's array is shorter. The `DbDataReader` contract is to return how many values were copied, which is `p_Values.Length`, because the guard already rejects arrays longer than the column count.

The date conversion strips the extra space at index 8 and then calls `TryParseExact` with a null provider. That ties "ddd MMM" to the current culture's day and month names, so on a non-English machine every date fails. It also ignores the result, so a failure silently yields a default `DateTime`. I'll use `ParseExact` with `CultureInfo.InvariantCulture`, so the names always match ADDM's English output, and a truly malformed value raises a `FormatException` instead of producing a wrong date. Callers that relied on the silent default will now see an exception. I think that is correct, but it is worth checking how the error surfaces. Row parsing uses `element.Descendants()`, which also walks grandchildren, so any nested markup inside a cell takes up a column slot and pushes later values out of place. `Elements()` restricts the walk to direct children, one per column.

The key test runs a staging pass against the stub server with `https-check-server-certificate` set to false. It then asserts that `ServicePointManager.ServerCertificateValidationCallback` is still null afterwards. Further tests should cover a non-English culture parsing an ADDM date, a `GetValues` call with a short array, and a row containing nested elements.